This script, which shows a team's name and flag, is cluttered with redundant casts and runtime coercions: `(System.Int32)0`, `(int)` around `PlayerPrefs.GetInt`, `String.Empty +` concatenation, and `RuntimeServices.Coerce` on a `Texture2D[]` element. Clean it up to plain idiomatic C# with identical behaviour so it is easier to read and maintain.

In `Start`, `teamno` is read from `PlayerPrefs` as either `flag_player_no` or `flag_oplayer_no`, depending on `is_player_team`. It then indexes `name_` and `Flag`. Every conversion in the method is a no-op. `GetInt` already returns int, and `teamno` is already initialised to an int 0. `Flag` is declared `UnityEngine.Texture2D[]`, so calling `RuntimeServices.Coerce` on an element and casting back gains nothing and costs a runtime call. The `String.Empty +` prefix only converts `name_[teamno]` to a string. I plan to drop that prefix and assign the element directly, which I'm assuming `name_` already holds as strings. I still need to confirm that declaration before relying on it. The sibling scripts for the flag, uniform, match and result screens are getting the same treatment, so the style stays consistent.

I'll keep the indexing exactly as it is, with no new bounds checks. The comment about keeping `name_` and `Flag` aligned stays, because out-of-range team numbers would still throw just as before. Any check should pin down that the same text and texture appear for a given `flag_player_no` or `flag_oplayer_no`. I'll leave the `Boo.Lang.Runtime` import alone for now, since other code may still use it.